The domain model types this service depends on (LRS types and phases, runoff managements, vertical flow models, leachate components) now live in the shared GALVONIX.Modelling library, with new member names. The service that loads and saves Moduelo models still refers to the old domain-logic namespace and old names, so it no longer builds against the shared library. It should compile against the new types, and every stored code should load into and save from the matching member. That covers LRS codes, runoff codes, the F/C/I vertical flow letters and leachate component IDs 1–17. Otherwise saved projects would load with the wrong configuration.

This service turns database rows into model objects and back. It reads short codes from the rows and uses switch statements to turn them into enum values. LRS codes such as "OPP", "OPTAS", "OPSS", "OPSP", "ACSS" and "ACSP" set both a Phase and a BaseType. Runoff codes "CB", "DK" and "NE" map to RunoffManagements members, with None as the default. The single letters "F", "C" and "I" map to VerticalFlowModels. Leachate component IDs 1 to 17 pick an entry in leachateStream.Composition. The save paths write VerticalFlowModel back as 'F', 'C' or 'I'. That write-back appears in two separate places, and both need to match the read.

All of these types currently come from GALVONIX.Moduelo.Common.DomainLogic. The shared modelling library is now the authority, and its names differ. The LRS base types are Prewetting, TippingAreaSpraying, SurfaceSpraying and SurfacePond. Runoff managements are Combined, Dike and NoEvacuation. Vertical flow models are FreeDrainage, WithCover and Impermeable. Leachate components carry a D prefix, so Components.DCcho, DNH3 and so on. The new names also fit the stored codes better. "NE" reads as no evacuation rather than network, and "CB" as combined rather than channel lining. So this is more than a rename: each mapping has to be rechecked against what the code means. Component 12 needs the most care. It used to map to COD, but the new library's counterpart at that position is DASH. I probably need to confirm with the data owners that ID 12 in the leachate table really means dissolved ash before I trust that mapping.

I could have left a thin layer in the old namespace that aliases the new enums under their old names. That would keep this file almost untouched. However, it would leave two vocabularies for the same concepts, and the misleading old names like ChannelLining would hide mismatches like the ones above. Parsing enum names straight from the database is not an option either, because the columns hold short codes, not member names. So I am replacing the using directive with GALVONIX.Modelling and updating each case arm explicitly. The codes written to the database stay the same, so existing data keeps loading.

A few edge cases need a look. The vertical flow read has no default arm, so an unexpected letter leaves the cell at whatever its initial value is. On save, a value outside the three cases writes nothing. I want to check what the new enum's default member is so that an unknown letter does not quietly turn into something meaningful. Runoff still falls back to None. I also want to check the case arms not covered here, such as "OPHI" and "ACHI", against the new LRS names, since they compile only if the new enum keeps those members.

Other files need the same treatment. At least one other file drops its ModueloDAS alias for the data access namespace. Anything else that imports the old DomainLogic namespace or uses the old member names will stop compiling, and the compiler will list them. The wording of the new names is still mine to check, though: a wrong but valid member compiles fine.

Tests should pin down the code tables. Each LRS code should yield the expected Phase and BaseType. "CB", "DK", "NE" and an unknown code should map to Combined, Dike, NoEvacuation and None. Vertical flow should round-trip through F, C and I on both save paths. Each leachate ID from 1 to 17 should land in the intended component, with ID 12 checked explicitly.